In the team editor, a contact that is added and then saved with the button that keeps the editor open cannot be deleted from the delete-contact menu during that same session. The delete either fails or hits the wrong thing, so the user has to close and reopen the team first. After any successful save, deleting a contact should work straight away.

The team tests should also cover this round trip. They should cover an event scheduled from the team editor appearing in the schedule pane for that team. Repeated setup in the tests should be cut down.

The save path in the team editor syncs season visibilities and fee structures, then calls uow.CommitChanges(). After a successful commit it clears teamChanged and contactController.ParentChanged and stores LastTeamEdited and LastEditedTeamOid. Nothing on that path touches the contact menus. They were built before the commit, and a contact created in this session had no persisted key when its menu item was made. Once the commit assigns keys, the delete-contact menu still holds the pre-commit value. Picking that item then cannot reach the real contact.

The smallest correct fix is to call RefreshContactButtons() in the success branch, next to the other post-commit bookkeeping, so the menus are rebuilt with the keys the contacts now have. I considered making menu items hold the contact object itself rather than a key. That would change how the contact controller resolves items, and I would still need to check every place that builds those menus. Rebuilding after commit reuses the existing code and only costs a menu rebuild per save. It belongs after the flags are cleared and only on the success path, so a failed commit leaves the old menus alone.

The test has to follow the exact user path. It opens the editor on a saved team and clicks createNewContactButton. It answers the contact dialog by setting nameBox to "Pat" and pressing okButton, then clicks saveLeagueButton so the editor stays open, and checks that a fresh session reads back a contact named "Pat". It then picks the single item of deleteContactPopupMenu, answers "Yes", and saves and closes. It asserts that the dialogs seen were "New Contact (Hawks)" and "Delete Contact?" and that the reloaded team has no contacts. Without the refresh, the final assertion is the one I expect to catch the bug.

I also want a test for scheduling from the team editor. It clicks createNewEventButton and fills tbSubject and edtResource with the Practice type, then btnOk. It checks that the single stored SchedulerTask carries the team's SchedulingID, the Team parent type and the current season. It then opens SchedulingViewer, ticks specificScheduleBox, picks the second entry in ownerTypeBox, and checks that schedulerStorage1 holds only "Hawks practice". Which owner index means Team is an assumption I should confirm against the pane.

These tests click controls of mixed kinds: BarButtonItems on the editor, SimpleButtons in dialogs, and plain buttons in the event form. So I'll add one Click helper that calls PerformClick on a BarItem, or otherwise on a Button, which SimpleButton does not derive from. I'll also shorten XpoDefault.Session to a property S, add Fresh() for new read-back sessions, and add NewRoster. The host forms become one-line initializers. The lineup steps become a loop over row index and button-name prefix. This is tidying only; the assertions stay the same.

The separate "saving an unchanged team leaves player fees alone" test can fold into the fee-change test. That test first clicks saveLeagueButton with the fee untouched and asserts every player's fees are unchanged. It then sets perPlayerFeeBox to 60, saves and closes, and asserts that only the player still owing 50 in 2026 moved to 60. The player owing 30 and both players' 2027 entries stay at 30 and 50. This also exercises two saves in one editor session, which is the same stay-open path the contact fix relies on.